After a store purchase or coin update, the coins button gets repositioned only on the old main menu screen. The new main menu screen and the custom selection screen never receive that update, so their coins button stays in the wrong place until the screen is reopened. Both screens should reposition their coins button right after a purchase, the same way the old main menu does.

In both of the StoreManager blocks that refresh the UI after coins change, MainMenuScreenHandler.instance first gets AssignText and ChangeCoinsBtnPos(true). Then there is a second null-checked call to MainMenuScreenHandler.instance.ChangeCoinsBtnPos(true). That call is redundant: it hits the same handler again and does nothing for the other screens that show a coins button. NewMainMenuScreenHandler and CustomSelectionScreenHandler are never told to update, which explains why their buttons stay put.

I will turn that duplicate call into two null-checked calls, one to NewMainMenuScreenHandler.instance.ChangeCoinsBtnPos(true) and one to CustomSelectionScreenHandler.instance.ChangeCoinsBtnPos(true). I keep the existing old-menu block and the GameOverScreenHadler.AssignText call as they are. I keep the pattern the file already uses, a cast to UnityEngine.Object and a check against null, so that a destroyed singleton is handled correctly, because usually only one of these screens is alive at a time. I still need to confirm that both handlers expose a static instance and a public ChangeCoinsBtnPos(bool). If one of them does not, that handler needs it added, which is probably part of the same work. The same edit has to go into both code paths in this file. To test it, make a purchase while each screen is active and check that its coins button moves. Also check that nothing throws when neither handler exists.